The handle-root types in Module1, which hold a GCHandle to a managed object inside a native proxy, carry meaningless names such as dz, dn, bd, ay, ej and fu. Tests, the sample program and helpers all cast to these names, so readers cannot tell what each pointer holds. The roots should have names that describe their contents, and behaviour should stay the same.

Each root is a 4-byte slot, usually at offset 4 inside a proxy. The Init*Root helpers store a GCHandle's int value in it. The Free, Target and Value helpers rebuild the GCHandle from that int, then free it or read its target. The types dz, dn, bd, ay, ej and fu carry no meaning. A call like InitFileServiceRoot((bd*)(service + 4), files) gives no hint that it is the file-service slot. I will give each root type a name from what it holds: InfoServiceRoot, PropertyRoot, FileServiceRoot, DAVListenerRoot, CoreRoot and DevicesManagerRoot. NotifierRoot already follows this pattern, so the new names match it. I am only renaming, not replacing the typed pointers with plain int* or IntPtr. The distinct types stop a pointer to one kind of root from being passed where another kind is expected.

Every reference has to change together: the signatures in Module1, the casts in the proxy constructors, FreeListenerPair and FreeListenerValue, the sample program, and the tests. Anything I miss will not compile, so the build will find any leftovers. There should be no change in layout or behaviour. The existing tests for keeping, replacing and releasing roots, and for the DAV proxies passing on their property and file service, should still pass once their casts are updated.